When a scripted command such as setting a slider's value or "wait" gets text that is not a number, the host fails with a bare parse exception. That makes it hard to tell which script token was wrong. Bad numeric arguments should instead be reported as clear argument errors that name the offending text, in the same way unknown commands already are.

Today two places in Host's command dispatcher call float.Parse with CultureInfo.InvariantCulture directly. One sets slider.value when the target sits under a Slider. The other is the "wait" case, which turns seconds into a frame count by dividing by EngineLoop.step. A malformed or empty token makes float.Parse throw a FormatException, or an ArgumentNullException when the text is null. Neither says which input was at fault. Elsewhere the dispatcher reports bad input as an ArgumentException, for example "unknown command: ".

I'll add one small helper. It calls float.TryParse with NumberStyles.Float and the invariant culture, and on failure throws ArgumentException("not a number: " + text). A single helper keeps both call sites consistent, and it beats wrapping each in try/catch. NumberStyles.Float allows leading and trailing whitespace, a sign, a decimal point and an exponent, but no thousands separators. Parsing should still be culture-independent, so "1,5" must fail rather than be read as 1.5. Whatever collects or reports these errors may need a look to confirm it handles ArgumentException as expected.

Tests should cover:
- "wait abc" throws ArgumentException whose message contains the token.
- A non-numeric slider value throws the same way.
- "wait 0.5" still produces the expected number of frames.